The flagAnimation script is harder to read than it needs to be. It has redundant casts to Component before every GetComponent and transform access, a needless float cast on the loop index, and a point variable named just "a". It should read like ordinary Unity code and keep exactly the same behaviour.

Right now Start fetches the LineRenderer through ((Component)this).GetComponent(typeof(LineRenderer)). Update sets position 0 to this object's transform position. It then loops index from 1 to 3. Each pass lerps from this object to targetObject at (float)index / 4f, adds Random.Range(-0.2f, 0.2f) to x and Random.Range(-1f, 1f) to y, and writes the result. A MonoBehaviour already is a Component, so the casts add nothing. index / 4f is already float division because 4f is a float, so the explicit cast is noise too. I'll drop the casts and rename "a" to "point", matching the similar lightning loop elsewhere that is getting the same rename.

This is purely cosmetic. The offset ranges, the quarter-step lerp, the loop bounds and the final position write after the loop all stay as they are. The note still holds that index is 4 after the loop, so the renderer needs at least five positions. A test can check that the line still goes from this object to the target with jittered midpoints. The flamelight and spawner scripts get the same kind of cleanup.